RunControlledPlacement has grown into one huge method whose local helpers share many locals. That makes placement, expansion, backtracking and cluster reflow hard to read or split. I want that shared state in one place, with one way of keying placement caches, and placement results unchanged.

In this file, the base placement path keys baseGlobalExactCache with ComputeExactKernelInputSignature(placement, candidateBounds, neighbourPlacements). The cluster reflow code builds its own global key with ClusterGlobalExactKey from the same kind of inputs (placement, bounds, neighbours). I am moving these helpers onto the shared context class, which the cluster code now also lives on. It makes sense for both caches to use a single builder, BuildPlacementCacheKey, rather than keep two near-identical ones. The key must still be deterministic, because baseGlobalExactCache compares strings with StringComparer.Ordinal. Otherwise hit counts such as BaseGlobalExactCacheHits could drift.

WidthKey and HeightKey currently call GetBounds(i), which is probably a local of the old method and may not be reachable from the new home of these helpers. I will read GetGroupBaseBounds(groups[i].Variants) directly, as EstimatedInstances already does. I still need to confirm that GetBounds(i) returned exactly that. A test should pin identical placement order, final layout and cache hit counters before and after the refactor.